The sprite-based number display breaks for large amounts. At 100000 or more, the digit-carrying step walks past the last digit slot, leaves no image selected, and throws when it assigns a sprite. The layout code also has no branch for such amounts, so the digits keep their old positions. Large values should display cleanly, capped at 99999 in the five-digit layout, without exceptions.

Today CalcDisplayNumbers picks the slot for numSet and fills it with a digit. Whenever a whole remainder is left (amm >= 1), it bumps numSet, multiplies minusNum by 10 and recurses. Nothing stops numSet from passing imageNums.Length. If it does, the while loop never runs, thisNum stays null, and the sprite assignment throws. The caller, SetVars, chooses digit positions through an else-if chain that ends at amm < 100000. Any larger amount matches no branch and keeps whatever layout was there before.

I fix this at the recursion point. The carry is allowed only while numSet < imageNums.Length - 1, so the last slot absorbs whatever is left and recursion stops there. In SetVars I turn the final else-if into a plain else, so large amounts get the five-digit layout. I am not adding a null guard on thisNum. That would just hide the overflow instead of defining what gets shown. Per the intended behaviour, 100000 or more should show 99999, and I should confirm that the per-slot digit clamping really gives nines there. A test should feed 99999, 100000 and something much larger. It should check that no exception is thrown, that the display reads 99999, and that the positions match the five-digit branch. It should also check that small values still hide the leading zeros as before. The old comments about the null case and about unmatched layouts become wrong, so they go.